A new player cannot decorate the town with taps. The shop's deco tab opens, but after a floor, flower bed, wallpaper or lamp post is picked, the placement panels' OK and Close buttons do not take taps. Those screens wire their buttons in code instead of going through the panel types we already prepare. Placing a deco also seems to need the valid-land background sprite to have a usable atlas, and today it has none. Decorating should play end to end like buying a shop does. The placed items should then appear on screen as tappable things.

The prepared scene gives colliders to buttons in only one place. That is the panel loop, which walks a panel script's fields ending in "Button" or "ButtonObject" and adds a BoxCollider to whatever GameObject each one points at. Any other screen whose script wires its own buttons, probably through UIEventListener, gets no collider on them. A tap on something like the construction deco panel's uiOkButton then reaches nothing. Separately, the manager's validSection…BackgroundPrefab fields get a UISprite on their "background" child, but that sprite has no atlas. The placement code probably reads the sprite's atlas or material when it shows the allowed land, so the sprite needs one.

I will move the field walk into a small helper that takes the builder and a script, and use it in two places. The first is the existing panel loop. The second is IconLabels, over every MonoBehaviour under the holder, including inactive ones, whose type does not come from the engine's own assembly. IconLabels already walks the whole screen holder, so it covers the screens the panel loop never sees. I considered listing the deco panels by name, but covering every game script under the holder catches the next screen of this kind too. I take a ToList of the components first because adding colliders while enumerating them is not something I want to rely on.

Running this sweep over everything needs two guards. The panel loop and the sweep can now reach the same button, so I skip any object that already has a Collider rather than stack a second one. I also skip the script's own GameObject. A field like a parent's button reference could point back at its holder, and giving the whole panel a collider would swallow taps meant for its children.

For the valid-section backgrounds I create an asset child named after the field with "Atlas" appended and add a UIAtlas to it. I give that atlas a bare Material as its spriteMaterial and set the sprite's mAtlas to it. Naming the atlas per field keeps the prefabs from sharing one object.

The test should play the whole deco flow after selling the workshop. For each of the four deco items it should open the shop, switch to the deco tab, pick the item and move to it. Floors and wallpapers are then confirmed with uiOkButton and the construction panel's Close, and the flower bed and lamp post with the moving-building panel's OkClick. Afterwards the state should show the coins and all four items as buildings. The screen should list the floor, the wallpaper and the lamp post as tap targets in their proper places.